While a cloud project is connected, editing or deleting a label value fails with a null reference whenever the value is missing from the cached cloud data. This happens when the parent label is not in the connection's cached label list, or when the label has no matching value. A value created during the session is one case: it reaches the server, but the cache never learns about it, so the next edit of that value crashes. Such edits and deletes should fall back to saving locally, the way offline changes are saved, and newly created values should be usable right away.

Today both Update and Remove on the label value check only IsCloudProjectConnected. Inside that branch they look up the parent LabelDao in ConnectModel.LabelList by Label.Uuid, then call LabelValues.FirstOrDefault on it to find the value by this value's Uuid. Nothing checks either lookup, so a missing parent throws while reading LabelValues, and a missing value throws at Map or Remove. The cache is populated elsewhere. The add path calls labelValueDao.Add(), copies the new Uuid and cloud properties onto the local entity, and never puts the dao into the parent's LabelValues. So a freshly created value is never in the cache, and the first edit of it crashes.

I'll fix both ends of this. First, I'll move the two lookups ahead of the branch and use a null-conditional on LabelValues. The cloud path will run only when we are connected and a LabelValueDao was found. Otherwise control drops to the existing local save, which treats the change as offline. I prefer this to throwing a friendlier error or refetching from the server. It matches how offline edits already work, and it matches what I'm doing in the sibling classes: the label, session and capture configuration Update/Remove methods get the same guard. Second, after a successful Add I'll append the dao to the parent label's cached LabelValues, so later edits take the cloud path.

There are some edge cases. The parent label may itself be missing from LabelList when the add succeeds, so that append needs a null-conditional and simply skips the cache. I'm not changing what the local fallback does. How pending local changes sync later still needs a look, and there is probably a risk of creating duplicates if the fallback path marks a record for re-adding. I should also update the doc comments that currently say a missing entry gives null, so they describe the local fallback.

Tests should pin down four cases while connected. Updating a value whose parent label is absent from LabelList saves locally without throwing. Updating one missing from its label's LabelValues does the same. Remove behaves the same in both situations. And after a successful add, the dao is present in the parent's LabelValues, so a following Update goes to the cloud dao.